The banner layout code on this page assigns integer literals to the view model's image height properties through explicit casts such as (int)148, (int)53, (int)350 and (int)123. The casts convert a literal to the type it already has, so they do nothing and add noise where a reader would expect a real conversion. I want these assignments to read as plain values, with no change in behaviour. The same clean-up of redundant casts is happening across the project, and this page should match it so that the remaining casts are the ones that actually matter.

In the banner setup, when the banner list has enough entries to show xBanner2, xBanner3, xBanner22 or xBanner33, the code sets ViewModel.HeightRequest1_Image to 148 in one branch and to 53 in the other. When the first banner's Banner_type is "01", it sets HeightRequest0_Image to 350 or 123. Each value is written as (int)N. An unsuffixed integer literal is already an int in C#, so the cast compiles to the same thing and only clutters the code. It may also suggest that a narrowing or floating-point conversion happens when none does.

The fix is to drop the casts and keep the literals exactly as they are. I considered whether the cast is hiding something. If the properties were typed as double, the int literal would still convert implicitly, and the cast would be just as pointless. I won't assume the property type here and will check it. Nothing else in these blocks changes: the IsVisible flags, the Source assignments, and the Margin_Image and Padding_Image thicknesses stay the same, as do the Count checks that choose which banners are visible.

I'm making the same kind of edit in other files. That includes a double cast on Device.GetNamedSize, a cast of DeserializedObject, casts in a text-width calculation, and (object) double casts in a renderer. Some of those involve types I should confirm before removing them. This file involves only literals, so the risk is minimal. I don't think it needs a new test. The build should succeed with no new warnings, and a manual check of the page with one, two and three banners should show the same heights as before.